When a CostUnitType message is parsed, the resulting entity keeps only its name and dimension. Its validity dates and numeric flag stay null even when the XML supplies them. Downstream sync therefore loses data that the source system sent. The parser should carry over every value that is present.

The parser builds a CostUnitTypeEntity from the deserialized object and copies Name. It copies Dimension only when dimensionSpecified is true. A comment states outright that ValidFrom, ValidTo and Numeric stay null after parsing. The deserialized type already exposes validFrom, validTo and numeric, each with its own Specified flag. So the data reaches the parser and is simply dropped there.

I will follow the existing dimension pattern and copy each value only when its Specified flag is set. That keeps absent elements null on the entity instead of turning them into default dates or false. I also need to reword the comment so it no longer claims those fields are ignored.

A test should parse XML that carries validFrom, validTo and numeric. It should assert the exact dates and that Numeric is true. Ideally a second check confirms that a message without those elements still leaves them null.